Each UI test class (seek, module, marketing, document, customer and appointment tests) keeps its own private copy of the same helper that runs SQL on the test database. Some also duplicate event-raising and child-screen helpers. The tests should share one definition, so that a fix lands once and the copies cannot drift apart.

Today SeekTests has a private Exec that opens a MySqlConnection on TestDb.ConnStr and runs a non-query. The same body sits in ModuleTests, MarketingTests, DocumentTests, CustomerTests and AppointTests, and some of those also carry private Raise, Press and Child helpers. TestDb is a module and already exposes a public Press, so it is the natural home for Exec, Raise and Child. Its members are callable unqualified from any test class, so callers such as Pick or the setup inserts need no edits.

In SeekTests itself I only delete the private Exec. The shared one keeps the same signature and behaviour, opening a fresh connection per statement. I then have to drop the other private copies. Otherwise each class's own member would shadow the module's and the duplicates would stay. The MySql import in SeekTests probably still has other uses, so it needs a look before I remove it. A test should confirm that the seek tests still seed their rows through the shared Exec and pass unchanged.